Each workspace database context that the data storage factory creates is configured only with its Npgsql connection string, so Entity Framework sets up and keeps its own internal services for it, apart from the application's container. Per-workspace storages should instead use the Entity Framework services already registered in the application's container.

Today `GetDataStorageForWorkspace` builds `DbContextOptions<DbStorage>` with `UseNpgsql(connectionString)` and nothing else. Because no internal provider is given, EF Core creates and caches an internal service provider of its own for these options. That provider is separate from the application container, even though startup calls `AddEntityFrameworkNpgsql()` there. So anything registered in the container for EF is probably ignored by workspace contexts, and the internal services are not the ones the rest of the app uses.

I'll inject `IServiceProvider` into `DataStorageFactory` and pass it to `UseInternalServiceProvider`. The factory is registered as a singleton, so it gets the root provider, and EF opens its own scope from that provider for each context. This only works if `AddEntityFrameworkNpgsql()` stays in the registrations. Otherwise EF throws when it looks for its services. The `WorkspaceStorage` registration still needs a look to check it fits with this shared setup. A test should build storages for two different workspace ids and check two things: each context resolves with the right connection string, and each takes its EF services from the application container.